The map object behaviour script decides what each object does (collisions, projectile hits, syncing to switches and treasure, per-frame trap firing) by comparing its base type and subtype against bare integers such as 8, 25 or 46. Nobody can tell which kind of object a branch is for without looking the number up, and comments like "Type 46" are the only hint. The checks should name the object kinds they mean, so the code can be read and changed safely, while every object keeps behaving exactly as it does now.

Right now almost every branch in this class tests `mMapObjectData.mBaseType` or `mMapObjectData.mSubType` against a literal. `OnCollisionEnter2D` skips base type 0, handles riding for 46, and breaks 8 and 9 on impact. The projectile-hit method treats 1, 8, 5, 4, 7, 3, 6 and subtype 12 differently. `state_SyncFromJustComeIntoScope`, `state_SyncToSwitchChanged_AlreadyCheckedSwitchMatches` and `state_SyncToTreasureChanged_AlreadyCheckedTreasureMatches` branch on a long chain of base types and trap subtypes. The per-frame trap code picks a shooting direction from subtypes 16 through 19. The logic is fine. The problem is that the meaning lives only in a few comments and in the reader's memory.

`DBMapObject` already exposes named constants for these kinds. Examples are the generic, breakable and minecart-only breakable types, the mine cart mount, trap, auto door, both ladders, spawn, switch, chest, gate, orb, ability coin, fast travel, portal, coloured light, the level-temporary switch and gate, and the trap subtypes. So I only need to use them here, and no other file has to change. I map each literal to the name its surrounding comment or behaviour implies: 8 is breakable, 9 is breakable minecart-only, 25 is trap, 44 is the special coloured light, 32 and 33 are the level-temporary switch and gate, and subtypes 11, 12, 14, 15, 4 and 16 to 19 are the spinner, rotating switch, spikes, switchable spikes, wall slammer and the four shoot-via-code directions.

I could introduce an enum instead. But `mBaseType` and `mSubType` are plain ints elsewhere, and an enum would mean casts at every comparison or changes to the data class. The existing constants give the same readability without touching the data layer, so I keep the int comparisons and only swap the operand.

The real risk is a mismatch: a constant whose value isn't the literal it replaces, or a name picked for the wrong number. Both silently change behaviour. Before finishing, I still need to check each constant's value in `DBMapObject` against the number it stands in for. This matters most where numbers collide across categories: subtype 4 (wall slammer) versus base type 4 (ladder up), and subtype 12 versus the base types. The subtype names must come from the trap-subtype group. The compound conditions have to keep their shape: the "trap and not spikes" guard, the 8-or-9 breakable branch, and the three-way ladder/spawn wall check. Every `&&` with `mProcess_CanProcessImportantMapObjects` or `mMount_BeingRiddenByEntity` has to stay as it is.

Some comments still refer to types by number, such as "Type 46" and "subtypes 15 and 4". I'm not rewriting comment text here, but they may be worth updating later. The `switch (mMapObjectData.mSubType)` inside the trap branch of `state_SyncFromJustComeIntoScope` probably still has literal `case` labels. That switch needs a look, to decide whether it gets the same treatment or is left for a follow-up.

Since the intent is zero behaviour change, a test should pin the equivalence. It should assert that each `DBMapObject` constant used here equals the integer this code relied on before. A few behavioural checks would add confidence. A breakable hit by a projectile goes through the breakable path, a ladder or spawn ignores projectiles, a minecart-only breakable is destroyed by a ridden mount, and each shoot-via-code subtype fires in its own direction (north, south, west, east). Beyond that, the project compiling is the main confirmation that every name resolves.